The test host's scripted player can click buttons and call handlers, but it has no way to type into an input field, move a slider, flip a toggle or pick a dropdown entry. Any test of the Home settings flow, such as renaming the player, switching auto-control or choosing a lap count, is therefore blocked. When the player shows an object, it prints only the name, whether it is active, and the texts below it, so a test cannot check a button's interactability, a fill amount, a sprite or a control's value. Steps need to drive these controls and report their visible state.

Right now Player parses each step word by word and dispatches it: frames, call, click, mouse, key, show, prefs and load. Click finds the object and invokes a button's onClick. Show finds the object through GameObject.Find or Host.FindAny and prints "name (active)" or "(inactive)", then one line for each Text in its children. Nothing else about the object gets printed. A test of the settings screen has to put a name into tempInputname, a value into tempSteer, tempSound and tempMusic, false into tempControlAuto, and an index into tempLapDropDown. The only route for that today is reflection inside the test, which skips the listeners the game actually depends on.

My plan is a new step, "set PATH VALUE". Everything after the path is joined back together with spaces, so a name like "Racer One" survives the split. It looks for an InputField first, then a Slider, then a Toggle, then a Dropdown, and acts on the first one found. For an InputField it writes the text and then calls onEndEdit with the value, because that is the point where a player's typing is committed and the game's save logic is probably attached there. Setting text alone would fire only onValueChanged. For the others, assigning value or isOn through the property is enough, because those setters raise their own change events, just as dragging or clicking would. The slider value goes through the existing Number helper, the same one the mouse step uses, and the toggle value through bool.Parse. If no such control is found, I write a line to the output rather than throwing, so the test can see the problem in what it gets back.

Show also needs to describe the control on the object itself. I'll add a helper that goes through the object's own components and builds a bracketed suffix. Buttons show on or off by interactable. Toggles show on or off, plus "(fixed)" when they aren't interactable. Sliders show their value in invariant culture, dropdowns their index, input fields their text in quotes. An Image shows its sprite name when it has one. Separately from those, any Image whose fillAmount is below 1 shows its fill, so a sprite and a partial fill can both appear. An AudioSource shows playing or stopped. When nothing applies the suffix is empty, so show output for plain objects stays exactly as it is now. The helper reads only the object, not its children, so a child control's state shows up only when that child is shown directly.

The Home scene setup needs work too. tempSetting, tempCustomLap, the tips objects, tempHUD and tempGameLevelUpgrade must exist with the right hidden state, and the level-up popup's button has to start non-interactable so that "[button off]" means something in a test.

Tests should check that the settings entered through set persist after the scene reloads. They should also check that the XP bar shows its fill, that the level-up popup reports "[button off]", and that a name set on first run is still there after a fresh start.